Grouping layers by theme should never lose a layer. Two cases worry us: a layer whose name matches a theme's group name, and two top-level layers that share a name. If the command matched layers by name while moving or removing them, either could vanish from the map or be swapped for the other. We want both kept, in a stable order, with the theme group last, and a test that guarantees this.

The existing test already checks that GroupLayersByThemeCommand builds composite layers from the DBS_FC_VVT table, for example that BOYLAT ends up inside a group. It does not cover name clashes. I am not sure whether the command finds layers by name or by reference when it moves them, so I want a test that breaks if name lookup ever mixes up two layers. I will build a store where DEPARE maps to GroupTheme "Depths" and a feature class is also named "Depths". NauticalStore.Application probably adds a layer for each feature class, so "Other" is probably already in the map. Adding a second FeatureLayerClass named "Other" then gives a duplicate name.

After running OnClick through NauticalStore.Run, I will collect the top-level layer names and mark group layers with a trailing slash. That tells the "Depths" feature layer apart from the "Depths" group. The expected list is Depths, Other, Other, Depths/. This checks that nothing is dropped, that both duplicates survive, and that the new group is placed after the ungrouped layers. No production code needs to change unless this test fails. If it fails, the fix belongs in the command's layer matching.